When the cache-query methods in the SQLite repository are called with no start or end date, the SQL they build is invalid. The WHERE clause has no leading condition, so it is followed directly by "AND SERVICE_NAME …" or by another filter. The queries fail instead of returning all matching rows. Undated queries should work and apply only the other filters.

Each of the three query builders starts a WHERE clause and then chooses a date condition from an if/else-if chain on the date parameters. The last branch is startDate.HasValue. If neither date is set, no condition is written. The later filters always begin with " AND …" (for example " AND SERVICE_NAME IN (@ServiceName)"), and the computer filter probably does the same. So the SQL ends up as "WHERE AND …", or possibly as a bare "WHERE" when no filters are given. SQLite rejects both.

The smallest fix is a final else branch in each chain that appends the always-true " 1=1". Every later " AND …" then has something to join to, and the clause stays valid when there are no filters at all. Collecting the conditions into a list and joining them would be cleaner, but it means rewriting all three builders. The third method builds a separate `where` string, so it needs the same fix there. Tests should call each method with both dates null, both with and without the other filters. They should check that the query runs and that it returns rows regardless of date.